The outbound-shipment tests cover building a shipment (SAL-02) but nothing covers releasing one for picking (SAL-03). Releasing a scheduled shipment line from warehouse 1 goes through the release list and the release page. There the user can regroup by load sequence, pick a load sequence type and assign sequences per destination. Two things should be refused: a dock that has no location, and a line that is already being picked. None of this is exercised end to end today, so a regression in release, dock checks or duplicate picking tasks would go unnoticed.

The test class already has a SAL-02 test that signs in through `Navegador.Firmado(Usuario)`. It opens the transport menu, clicks `ImgEmbarque` and then `ImgArmadoEmbarque`, checks it landed on `sld_Embarques.aspx`, and filters warehouse 1 with `cmdAplicaFiltro`. Only then does it open the new-shipment page. The release flow starts from that same sub-menu with a different image (`ImgLiberacionSurtido`), lands on `sld_LiberacionEmbarques.aspx`, and filters with `cmdAceptar` instead. Copying those five lines a second time would be noise. So I am pulling them into a shared helper, `DesdeEmbarques`, parameterized by the image, the expected page and the filter button, and pointing the existing test at it. Its behaviour should stay identical, because the helper does exactly the same opens, asserts and fills.

For the happy path I use `ConEmbarque("")`, which I expect seeds the releasable fixture T4EMB/1 with destination document T4DS for "Tienda Norte". I still need to confirm what the empty argument means there. From the list I follow the link to `sld_LiberacionSurtido.aspx?embarqueID=T4EMB&amp;detalleEmbarqueID=1`. The `&amp;` is intentional because `Sigue` matches against raw HTML. Then I switch `ddlTipoAgrupacion` to 2 and fire its postback, and set `ddlTipoSecuenciaCarga` to 1 and fire that postback too, which should render the per-destination sequence grid. I fill `txtSecuenciaCarga` in the "Tienda Norte" row with 7 through the existing `EnFila` helper and press `cmdGenerarSurtido`.

The assertions should check the database as well as the message. The page must show "Liberacion de surtido completado con exito". `DetalleEmbarque` for T4EMB/1 must read 3|2|1|5400, meaning state, grouping, sequence type and dock. `DetalleSalida.SecuenciaCarga` for T4DS must be 7, and the summed `CantidadRequerida` of `DetalleTareaSurtido` for the shipment must round to 10. Dock 5400 is presumably the fixture's default dock, and 10 presumably the fixture's quantity, so I need to double-check both against `ConEmbarque`.

The refusal cases get their own test. I add a small `AbreLiberacion` helper that opens the release page directly with the query string the list produces, because the second half needs to reopen it. With `txtAndenID` set to 5499, which should be a dock with no location row, the page must say "Falta ubicacion en la bodega 1, anden 5499", and the line must stay in state 2.

Next I force the line into state 4 (picking) with a direct update. The release list for `BodegaID=1` must then no longer contain T4EMB. Reopening the page and pressing generate must give "El embarque T4EMB ya se encuentra surtiendo", and no picking task may exist for the shipment. That count of zero is the real guard against duplicate picking.

Both tests return early under `EnOtroDominio()` like the rest of the class. Failures surface through `Aviso(N)`, which pulls the last script block, so a failed check shows the page's actual alert. I use `Assert.True(N.ErrorServidor = "", N.ErrorServidor)` after the generate click so a server error is printed in full. Since `ConEmbarque` presumably cleans up its fixture, the forced state-4 update should not leak into other tests, but I'll verify that it deletes by shipment rather than restoring specific columns.